Printing from the manufacturing order window has no automated coverage. A regression could slip through in the "Synthesis" or "Sent only" views, such as a missing header, wrong title or empty rows. I want a test proving that "Print..." in each of these views saves an Excel workbook with the right title, the order, DN, manufacturer and type header, and the part numbers that were sent.

The existing UI tests drive the order window through helpers like OpenOrders, NewOrder and SendAllTheStock and then check the database with Db.Scalar. Nothing checks what "Print..." actually produces. I'll add a fact that builds a real order for JALVEVIK0012_01_01A with PN-PRT-1, sends all the stock to get a DN, and then, for "Synthesis" and "Sent only", sets m_CBQtyFilter.Text and prints. Ui.FileDialog answers the save dialog with a path under App.RunDir. I delete that file before each print so a workbook left from the previous view cannot make the assertions pass. Printing raises an "Error" box about the missing PDF copy, so I queue Ui.Click("Error", "OK") to dismiss it. That is expected here, not a failure.

To keep the test robust against layout details, I read the first sheet with ClosedXML, join every used cell's string with "|", and assert on substrings instead of fixed cell addresses. This pins down a few things. The title differs per view: "Synthesis" followed by the assembly for the synthesis view, and "Prepared PN for the DN N°" plus the DN for the sent view. The header row runs Order, DN, Manufacturer ("Assembly House") and Type ("PCBA") in adjacent cells. PN-PRT-1 appears in the body. Adjacency in the join assumes those header cells are contiguous in read order, which I should confirm against the print code.